When the event dungeon fails mid-wave, the stage keeps going. The wave that was running carries on with its sub-waves and spawns, only with delays cut to one frame. So enemies keep appearing after the stage has stopped. The sub-wave counter also keeps updating, and that can knock out the fail banner. A stopped stage should really be over. No further sub-waves should show, no more enemies should be placed, and groups still in their spawn effect should not arrive. The fail banner should stay on screen.

Today the main wave loop checks ThisPlay only between main waves, as the existing comment says. A wave that has already started keeps issuing its spawns, although its delays shrink to a single frame. Nothing inside the sub-wave loop checks ThisPlay, and nothing in Call_Sapwn or the grouped spawn routines does either. So when the stage stops, the current wave rushes through its remaining sub-waves. Each one calls CS_uiManager.EventDungeon_UI_WaveLV, which probably replaces or hides the fail banner. Each one also places enemies through Spawn_return_BOOL, which raises the live count after the player has already lost.

Shortening the delays still leaves the spawns running, so instead I'll make every point of issue respect ThisPlay. The sub-wave loop bails at the top of each pass, before it updates the wave label, so the banner survives. Call_Sapwn returns before placing anything. The two grouped routines show their effects first and only then place enemies. In those I check ThisPlay after the effect cleanup and before the placement loop. That way a group caught mid-effect still cleans up its effect objects but never arrives. The main-loop check stays, and I'll reword its comment to say the wave itself now stops at its next sub-wave or spawn.

One edge case is a stop during a sub-wave's wait. The coroutine simply exits at the next check, and that is fine. A test should drive the dungeon to failure, then assert two things: the fail banner is still present, and the enemy count no longer rises afterward. The host's scene dump gains a banner line for this.